ShowCardParameter takes signed card and deck indices, so callers that hold unsigned indices need casts, and negative values have to be rejected at runtime. It should accept unsigned indices directly and still do nothing when the card index is past the deck's end or the slot is empty.

Today ShowCardParameter(int cardIndex, int deckIndex, ...) loads the deck with GetDeckCards(deckIndex). It returns early when cardIndex < 0, cardIndex >= cards.Count, or cards[cardIndex] is null. Otherwise it opens the card through OpenCardDetail with CurrentSession and the back-menu arguments. Callers that carry these indices as uint probably cast to call it. So I'm changing both parameters to uint. That makes the negative check unnecessary, because a uint can't be negative. GetDeckCards still takes an int, so I cast deckIndex there, and I cast cardIndex wherever I index the list.

The comparison of cardIndex with cards.Count mixes uint and int. C# widens both to long, so an index above int.MaxValue still lands in the out-of-range branch instead of wrapping. That also means the later (int)cardIndex cast only ever runs on an index below Count. The deckIndex cast is different: a value above int.MaxValue becomes negative, and how GetDeckCards handles that still needs a look. Existing call sites that pass int need checking too, because int does not convert implicitly to uint. A test should pin down that the method does nothing for an index equal to Count, for a huge index, and for a null slot, and that a valid index opens that card's CardId.